In the arrangement code, the method that adds a persistent rectangle and the method that tests whether a rectangle is visible both hold the centre and half-size values in locals with an "n" prefix. Those locals are floats. Elsewhere in this code the "n" prefix marks integers, as in m_nVisibleCount. A reader can easily take these coordinates for integer values and misjudge the precision or rounding involved. The local names should follow the prefix convention for floating-point values so the types are plain at a glance. Behaviour must not change.

Right now AddPersistent and the overlap test do the same thing. Each takes a centre point and a width and height as doubles, and casts the centre X and Y and the half width and half height to float. It then builds four System.Drawing.PointF corners in the order top-left, bottom-left, bottom-right, top-right. AddPersistent feeds those corners into m_polygon, creating the polygon first if it is null. The visibility method first bumps m_nVisibleCount and then returns m_polygon.IsVisible(points).

The trouble is only in naming. The locals are nCenterX, nCenterY, nHalfWidth and nHalfHeight, yet they are declared float. The class already uses "n" for an integer counter in m_nVisibleCount, and "d" for the double parameters dWidth and dHeight. So the "n" prefix on these floats breaks the convention. That matters here more than usual, because the comment in AddPersistent says outright that coordinates drop to float precision. A reader who sees "n" may think the values are truncated to whole numbers, which they are not.

I will rename the four locals in both methods to fCenterX, fCenterY, fHalfWidth and fHalfHeight. The "f" prefix parallels the "d" prefix the class already uses for doubles. I did think about pulling the duplicated corner-building into a shared helper that returns the PointF array, since both methods repeat the same nine lines. That would be a structural change, though, and the aim is a pure rename with no behavioural risk, so I am keeping the two bodies as they are. For the same reason, switching the locals to double or dropping the cast is out of scope. It would change the precision handed to the polygon code, and the comment records float precision as the expected behaviour.

These names are local to each method, so nothing outside the two method bodies refers to them, and the rename cannot clash with any field. I will replace every use on the corner lines, because a single leftover "n" name would not compile. Corner order, the signs on each offset and the increment of m_nVisibleCount all stay exactly as they are.

No new test is really needed, since behaviour is the same. If the area has tests, the useful ones would pin the corner coordinates produced for a known centre and size. One case would check that a rectangle added with AddPersistent is reported as not visible (or visible) consistently at the same position. Another would check that VisibleTestCount increases by one per overlap test. These confirm that the rename left the arithmetic and the counting untouched. A clean build is the main check.